A player who reinstalls the game, or plays on a new device, starts from zero even when the server holds their save with far more progress. On entering the main scene, they should be offered that save if it has more time played than the local one: show its time played, coins and gems and let them restore it or decline. Players who turned the remote save off in settings should not be asked.

Right now the main-scene setup in GameController ends after assigning the sound buttons and never asks the backend for anything. The remote-save window, UIMessageRemoteSaveFound, already exists. Its Init formats time through GameController.PresentTime, so that formatting has to become a shared static. UISettings builds the same hours/days/years text inline, and it should call the shared helper so both screens agree.

I'll chain BackendController's startLoader into loadData with a callback. The callback returns early if the JSON is null, which probably means no server or no save, and also if _dataManager.skipRemoteSave is set. Otherwise it decrypts the JSON with SaveCrypto and deserializes it into PersistentData. I compare timePlayed and offer the save only when it is strictly greater than the local value, so equal or older saves never prompt. The window gets the data, a LocalController for restoring or deleting, and Init, then it is activated. UIEnvironment needs a remoteSaveFound field, and the test harness has to start that window inactive.

A test should save 12 gems and 500 seconds played, then wipe the local files except device-id and relaunch. It should check that the window appears and shows "12", that Yes restores 12 gems, and that the next launch shows no prompt.